The title scene currently holds only a spinning logo, so starting the game shows nothing of the real title flow. It should hold the app root, popups, profile and gold panels and game-mode selection, so a test can drive the start screen: nickname entry, saved progress, title music.

Right now Scenes.Register hands Host a private BuildTitle that makes one "Logo" object with a JAniSimple turning it 90 degrees on Y. That was only a placeholder. The real "0_title" needs App, User and SceneControl on a persistent root, the Jui popups under the names Jui looks up, UiGold and UiUserProfile, and TitleManagerSimple with its text fields, camera and bgm clip. Growing all of that inside Scenes would bury the registry. So I give the title scene its own builder, TitleScene, with the name and a Build method, and keep Scenes as a thin list of registrations. Start then points at TitleScene.Name, so the scene name exists in one place only. Any shared helpers go into a small Build class that later scenes can also use.

Tests should load Scenes.Start and pin the behaviour. On a first run they check offline mode, the title texts and that bgm_title is playing. Then comes the nickname prompt: a one-letter name is refused, and a good name is confirmed, saved into "csd" and shown with its level. Saved progress should come back without asking for a nickname. The logo test, if one exists, probably needs a look, since JAniSimple no longer sits in the title scene.